In the exits grid tree, the failure-flag cells of panel rows, which are not exits, should show nothing. Today the selector builds a template for every row. The old per-cell visibility bindings that hid these cells are going away, so panels would start showing a checkbox or button for a flag they do not have.

Build in CheckBoxExitDeviceTemplateSelector unwraps a TreeListCellData to its row. It then looks up SelectKey(row) in Templates and builds whatever template it finds. It never checks whether the row is an exit at all. Until now that was harmless, because the cell templates filled in code bound IsVisible to Row.IsExitDevice. The failure-flag templates are moving to the view's resources in .2, and I can't rely on those resources to hide panel rows the same way. So the selector should make the decision itself: if the row is not an ExitDevice, it returns null and the cell stays empty. That is simpler than copying the visibility binding into each template.

AMK rows are still exits, so they keep their button template, and SelectKey still chooses between button and check editor as before. I should confirm that panel rows are not ExitDevice subclasses. A test should check that a panel row has no flag control. The updated AMK test, which clicks the real checkBoxButton, covers the exit path.